When a package (room) is exported to the regional centre a second time, the app warns that the earlier export files for that package will be deleted. The deletion should always hit exactly the file this export works with. Today the file name is rebuilt separately for the check and for the delete, and it could end up pointing somewhere else.

In the repeated-export branch, where fMain.MCYPackage.CheckPoint is greater than zero, the code shows the warning and then calls GetPath() twice: once for File.Exists and once for File.Delete. GetPath builds the name from the selected folder, the date (formatted yyyy.MM.dd in mode 1, as stored in mode 0), station or school, room and package. Its own doc comment admits that it is called several times per export and gives the same result only while SelectedPath and the package fields stay unchanged. Nothing ties the existence check, the delete and the file the export later writes to a single value, so they can drift apart.

The method already has a local `path` in scope, probably taken from GetPath() earlier in the export. I'll use it for both the check and the delete, so all three refer to one name. I'll also drop the sentence about repeated calls from the GetPath summary, since this branch no longer depends on it. A test should change a package field between computing the path and reaching this branch, then check that the file under the original name is the one deleted.